The store and ad parts of the example game run have no test coverage. On top of that, the ad SDK's callbacks (ad loaded, ready, clicked, no network, no ad, wallet transaction) have nothing in the splash scene to receive them, so they never reach the ads manager or its analytics.

I want the example run to carry those callbacks through, and I want tests that pin down what a player sees today:
- billing start-up and the product list
- a cancelled remove-ads purchase
- restoring purchases
- the support mail sent when a purchase isn't saved
- ad SDK start-up and preloading
- interstitials and banners held back during the tutorial, while rewarded videos still show
- the unfilled free-silver video
- the tutorial match starting and being skipped

This matters so that later changes can't quietly alter these behaviours.

Today the splash root creates only the AdsManager object, which keeps itself across scenes, and the Splash child that switches to BaseScene. Whatever the ad SDK calls back into has no object to land on. My tests drive those callbacks by clicking methods on AdmofiAndroidManager, so a persistent object carrying that component has to exist from the splash onward, next to the ads manager. I'll add it there and update the summary comment so it says both objects keep themselves across scenes. Creating it anywhere later would probably miss callbacks fired during start-up.

The test class already has what I need. Play runs a phone through to the main menu with extra commands. StartNewPlayer gives a fresh player. Run gives the raw start-up output. Count, ExampleRun.Pages and the phone's DataFolder let me read PlayerPrefs.json. I'd rather assert on observable output and saved prefs than reach into game types. That keeps the tests about what the example run prints and stores.

For billing, I want start-up to init the store exactly once, so I use Count rather than Contains. It should request the full product id string and report 29 items in the description callback, with product status 0 and no consumption of anything. A remove-ads purchase from the main menu is cancelled in the example run. The test pins that the callback reports False, that "remove_ads": 1 never reaches PlayerPrefs, and that the free-gold button still asks for a rewarded video afterwards.

Restore needs one edge case handled. Each of the six restorable products must log False. The check that no "= True" appears is taken only from the settings click onward, because earlier start-up output could plausibly contain that text for unrelated reasons. The save-failed popup should open the exact mailto with the encoded subject and body.

On ads, start-up should log assignListeners, call mInit 15 times and preload MAIN_MENU, INTERSTITIAL_2 and INCENTIVE_VIDEO_1, but not INCENTIVE_VIDEO_2. For a new player still in the tutorial, the main-menu interstitial is requested and logs inter_start, but no banner and no interstitial actually shows. The rewarded video is the one showInterstitalAd call, hence the count of exactly one. The over, innings and match interstitials are each requested and logged but never shown. The free-silver video isn't filled. That case should log the video_button_click, pop the "NO ADS" generic popup, show nothing and leave rmsVideoTime unwritten. Each callback should map to its analytics action and placement name, including the wallet transaction log and the not-available popup.

Finally, the FTUE. CheckForFTUEStatus should log Start -> Splash, save pro2 with Start, and move from MAINMENU_STATE into FIRST_INNING_ENTRY_STATE. Skipping is timing-sensitive: after 100 frames the tutorial may be at different steps, so the skip action is matched as 501 or 502 with a regex. The following state change into MAINMENU_STATE is searched only after the skip line, whatever state it came from. The page list must end up including MAIN_MENU_PAGE.